Some comments describing the levels and the dialog setup no longer match what the code does. The Level 3 overview places the unicorn "in the north", and the Level 4 overview says the Black Knight breaks "the lumber camp". The Dialog helper's summary also does not say how the portraits are laid out. These comments should describe the code accurately so that whoever edits the levels is not misled.

The Level 3 comment above the [Scene("Level_3")] method uses compass directions for each encounter, and "north" is already in use there for the north-west road and the north-east road. Saying the unicorn grazes "in the north" therefore reads as if it shares one of those areas. "At the top" better fits where the unicorn probably sits, by its food at the top edge of the map. The Level 4 comment names "the lumber camp or the tree" as the Black Knight's target. The level setup, which I still need to check, probably lets him go after more than one building, so "a building or the tree" is the honest wording.

For the Dialog helper, the code sets DialogSprites to four entries alternating d_king and d_red_knight. The summary only says which dialogs are placed on the level controller. I want to add that the portraits run one per line across both the start and end dialogs, so a reader knows the array has to line up with the combined line count. These are comment-only edits with no behaviour change, so nothing needs a test. I should still reread the Level 4 setup to confirm the Black Knight's targets before settling on the wording.